Several test classes each carry their own copy of the "start the app and sign in through the login screen" steps. RestartTests has a private helper that takes a user and password. DrawerTests has another that hard-codes alice, and the notification tests borrow it. The settings tests inline the same steps but stop before the subscribe prompt is answered. We want one shared sign-in helper that every test class uses, so the login flow is kept in a single place.

Today RestartTests has a private static SignedIn(user, password). It creates an AppHarness and waits for header_player_icon. It taps that icon until LoginActivity appears, types the credentials, taps btnLogin until alert_cancel appears, then taps alert_cancel. DrawerTests has a near-identical internal SignedIn() fixed to alice/alice-pass1, which other test classes reach into. The settings fixture repeats the steps by hand, but it waits for alert_ok and then taps alert_ok to reach SettingsActivity. That is three copies that drift whenever the login screen changes.

I'll move a single static SignedIn onto AppHarness itself. That is better than leaving it on DrawerTests, because other classes shouldn't depend on a sibling test class for setup. It takes user and password with alice defaults, so the drawer and notification callers need no arguments and RestartTests can still pass carol or alice explicitly. The settings case is the odd one: it must not dismiss the prompt. An answerPrompt flag, true by default, lets that caller skip the alert_cancel tap and then tap alert_ok itself.

One subtlety is that the shared helper waits for "alert_cancel" rather than "alert_ok" after tapping btnLogin. The settings path previously waited on alert_ok, so I should check that both buttons belong to the same prompt and appear together. In this file, every call site becomes AppHarness.SignedIn with the same credentials as before, so the existing tests are the check. Sign-out on timeout, persistence across restart, forced logout and rotation should all behave exactly as they did.